Settings code has no place to keep the add-in pipeline's folders (the pipeline root, the add-in folder and the default add-in folder). There is also no way to read one setting by its field name as text, with a fallback when the setting is missing or empty. Code that locates add-ins needs both.

GlobalProperty holds the program's settings as public fields, such as mApplicationVersion, mDebugLogSaveMonth and mMessageSaveMonth. Its save(pName) already addresses one setting by its field name. Reading works differently: callers must know the field statically, and nothing records where the add-in pipeline lives. I am adding three public String fields, addInPipeRoot, addInDirectory and addInDefaultDirectory. I give them no default, because they are meant to be filled at each start, probably by the add-in manager from its settings. That wiring still needs a look. Until it runs, the fields hold Nothing.

For reading by name, I use reflection with GetType.GetField, which mirrors how save treats names as field names. A property or an unknown name therefore yields pDefaultValue, and so does a field that is still Nothing, such as the new folders before start. Any other value goes through Convert.ToString, so numeric settings come back as their text. A test should check four cases: an unknown name returns the given default; an unset addInDirectory returns "" or the supplied default; mDebugLogSaveMonth returns "3" on a fresh instance; and a field that has been set returns its string.